The plaza window subscribes to, unsubscribes from and broadcasts its game events using bare integer ids such as 200021, 2005 or 200140. Nobody can tell from reading the code which event a number means. A mistyped id compiles and silently wires a handler to the wrong event, or leaves a stale handler after removal. Event ids should be written by name wherever a named form exists, in this window and in the other plaza panels that use the same ids. Behaviour must stay exactly the same: every subscription, removal and broadcast keeps its current numeric value.

Today this window's add-listener block registers about thirty handlers on `Common_GameEvent` and `CGameEvent` using literal ids. The matching removal block repeats them by hand in a slightly different order. The push-permission paths broadcast 200140 in three places, and the task-list handler rebroadcasts on 200031. Nothing but memory links 200145 to payment or 200146 to an award. Because the add and remove blocks are maintained separately, a single wrong digit in one of them would leave a handler firing after the window is gone, and the compiler would never notice.

The cause is that these call sites never use the named event definitions. I plan to write each id through the existing enums: `EGamePlazaEvent` for plaza events, `EGameEventDefine` for the currency changes (2003–2006) and the gold-shortfall event, and `EGameEvent` for sign record, month card and the push-success notification. I also considered a small local table of constants in this class. That would only create a second source of truth, and the other plaza panels use the same ids, so the shared enums are the right home.

The change only keeps behaviour if each member's value equals the literal it replaces, so I need to check every one against its definition. The riskier mappings are the ones whose names drift from the handler names: 200115 as `eGamePlazaEvent_NotifyEnterClub` for the relatives-and-friend handler, 200146 as `eGamePlazaEvent_NotifyAwardSucc` (it still routes to `OnGameEvent_NotifyPayment`), and 200094 as `eGamePlazaEvent_OpenTaskPanel`. Most call sites cast to int. The sign-record, month-card and push-success calls pass the `EGameEvent` member directly, so I still need to confirm that `Common_GameEvent` and `CGameEvent` accept that form, or that those members are already ints. Otherwise they need the same cast.

The generic type arguments on the typed listeners must not change, because the bus probably matches handlers on both id and delegate type. The add and remove lists must stay symmetric, including the two payment ids that share one handler. Several ids stay numeric for now: 200030, 200078, 200048, 200052, the framework ids 22 and 19, and in other panels 200018 and 200034. Whether named members exist for them still needs a look. Leaving them numeric does not change behaviour.

The other plaza panels register and broadcast the same events, so they must change in the same pass to keep the names consistent. This covers the header panel's shop add-buttons and promoter button, the room list's quick-start broadcast and currency, escape and mail listeners, and the room panel's shop buttons and score listeners. Any broadcaster elsewhere that still uses a literal will keep working, since the numbers are unchanged, but it should be found and converted too.

A test should pin down that each named member used here resolves to the integer the old code used: 200140 for push success, 200021 for the shop panel, 2003–2006 for the currency changes, and so on. It should also check that after the window adds and then removes its listeners, no handler of this window remains registered on any of those ids. A broadcast of the shop-panel event with a panel type should still reach `OnClick_ShopBtn`, and a payment or award notification should still reach `OnGameEvent_NotifyPayment`.